The 1 MiB alignment value appears as the bare literal 1048576 all over the partition layout and dialog code. Readers have to decode it each time, and one mistyped copy would quietly misplace partitions. The spacing rules should name a single shared 1 MiB value and keep their exact current behaviour.

In this dialog, a logical partition's start is worked out from the previous checked partition. When there is no usable predecessor size, a previous start minus 1048576 that is below zero puts the partition at 1048576. Otherwise, if the previous start plus its size plus 1048576 passes the running offset, the partition is pushed to that sum. The same offset logic, with the same literals, sits in another dialog using diskOffset, currOffSet and beforelogicsize, and the viewmodels and helper trim or shift unallocated regions by multiples of the same number. I am replacing each 1048576 with Constants.MB rather than adding a local constant per file, because the value is shared across the project and should have one definition.

Behaviour must not change. Constants.MB has to equal 1048576, and its type must keep the long comparisons and the (long) cast here exact. I'll check that type at the double-valued Total_size subtractions that used 1048576.0. The 3145728 thresholds are left as they are for now. A test should pin the worked example from the comment: a previous start of 1048576 and a size of 104857600 give 106954752.